Online delivery orders stop at "ready" in the back office. Staff have no way to hand a ready delivery to a courier and mark it as out for delivery. Couriers also have no view of the drives they are carrying. What is wanted: staff can send a ready delivery out with a chosen courier, and it moves to out-for-delivery under that courier's name. The courier then sees their own run on a route map in the in-delivery tab. A drive that cannot be pinned on the map is still listed, with a directions link that searches its street address, so nothing gets lost.

The online-ordering tests place orders through a helper, `OrderAsync`. It loads the public checkout, fills in name, phone, email and terms, and places a cash pickup order for a number of burgers. Only pickup orders go through it today. The one delivery test, the outside-area rejection, builds its own checkout inline: it sets `Fulfillment` to `Delivery` and fills in street, house number, postal code "30-001" and city. Any further delivery test would have to copy that block, and the courier scenario I'm about to cover needs a delivery order that actually gets accepted.

What is missing in the product is the step after `MarkReady` for deliveries. The queue view model can accept an order and act on it, but nothing assigns a courier or moves a delivery to `OutForDelivery`. There is also nothing a courier can look at to see their run. The rest of the work is in the queue view model and its page. I add a two-step send-out flow there, matching the existing `BeginAccept`/`ConfirmAcceptAsync` pattern: a begin step that picks the courier, and a confirm step that reports success. I also add a list of the current user's deliveries and a way to tell whether a tab shows a route map. Drives with no coordinates go in a separate list, and each carries a link that searches its address. Exact names and the backend endpoint still need settling in those files.

For the tests, I extend `OrderAsync` with an optional `postalCode` and leave the pickup path alone. When a postal code is given, the helper switches fulfillment to delivery and fills in "Długa" 5 with that code. I'm not setting `City` in the helper. The delivery-area check should depend on the postal code, so I want the existing rejection test to keep passing without it. If it doesn't, that tells me the check leans on city more than I thought. The outside-area test then collapses to one call with "30-001". It keeps its assertions on `Step` and `Problems`, and gains a direct assertion that `AddressCheck.Status` is `DeliveryCheckStatus.OutsideArea`. That ties the rejection to the area check rather than to some other validation failure.

The new test places a delivery to "00-001". I expect that code to fall inside the test venue's delivery area, though I still need to confirm it against the area setup in `OpenOnlineOrderingAsync` or the settings helper. The test accepts the order, marks it ready, begins send-out and confirms. It checks that the confirm returns true and that `MyDeliveries` holds exactly one drive in `OutForDelivery`. The courier name should be "Anna Nowak", which is probably the signed-in test user picked by default. It also checks that the in-delivery tab reports a route map.

The edge case worth pinning down is geocoding. The test back office has no geocoder, so the drive has no coordinates and can't be placed as a pin. It must not disappear. It should land in `UnplacedDeliveries`, whose `DirectionsLink` contains the URL-encoded street, so "Długa" appears as "D%C5%82uga". Asserting on the encoded form also checks that non-ASCII street names are escaped properly rather than passed through raw.

I also want `HasRouteMap` for the in-delivery tab to be true even when no drive could be pinned. The courier should still get the map with the unplaced list beneath it, rather than losing the view because geocoding failed. The other tabs' behaviour is left unasserted here.